The Cash project no longer builds against the current Titanium library. Titanium has renamed its shared UI enums and members, such as the CorFundo colours, which are now upper-case. The code needs to compile and behave as before: same screens, same messages, same permission checks.

In the centralised chart-of-accounts list screen, two references have broken. The status message "Carregando Plano de Contas..." still passes CorFundo.Vermelho, but the Titanium enum now spells this colour VERMELHO. Sibling files also map Vermelha and Branca to upper-case names, so the whole enum was probably renamed at once. The PermissaoTela getter returns the bare Permissoes.Cash_Cadastro_ContaOperacionalTL. Other files now bring Titanium.Login in through a static using, so a bare Permissoes is probably ambiguous or resolves to the wrong type.

I fully qualify it as Cash.Permissoes instead of adding an alias. That keeps the fix local and leaves the permission value itself unchanged. The colour becomes CorFundo.VERMELHO, so the status still shows in red. Renaming the enum back in Titanium would ripple further, so I adapt the callers instead. A clean build of the solution is the real check. Beyond that, a test could pin down that PermissaoTela still returns Cash_Cadastro_ContaOperacionalTL.